In the branch that answers which week a given date falls in, the local holding the tense verb (" was" or " is") is called `wel`. That name reads like the Dutch word for "yes/indeed" and hides what it holds. Rename it to something that says it is the verb, with no change in behaviour.

The branch checks the year with GoedJaar and returns BuitenBereik if it is out of range. Otherwise it picks " was" when the date is before vandaag and " is" otherwise, so today counts as present, as the comment says. It then capitalises the first letter of the day name from Dag and builds the sentence as the day, then the verb, then " in ", then WeekTekst, then a full stop. The variable holding the verb is named `wel`, which tells a reader nothing and can be misread as the Dutch adverb. I'm renaming it to `werkwoord`, which matches the Dutch naming used for the other locals here, such as dag and vandaag.

The variable is local and used only in its declaration and in the Antwoord.Info concatenation, so those two spots are the whole change. Nothing outside this block refers to it. Output stays identical, so any existing test for this question should still pass. It's worth pinning past, today and future dates, since the today-is-"is" boundary is the one subtle part.